Deleting an alert currently soft-deletes every live parameter on its parameter sheet, even when another active alert uses the same sheet. That other alert silently loses its parameters. A delete should only clear the sheet's parameters when no other non-deleted alert still relies on them.

Right now the delete path walks `db.AlertParameters` where `nAlertParameterSheetUID` equals the parent's sheet and `lDeleted == 0`, then calls `Delete(db)` on each. It stops at the first non-zero return. Parameters belong to the sheet, not to the alert key, so deleting one alert strips parameters that a sibling alert sharing the sheet still reads. The comment even admits this. The fix is to skip the sheet's parameters whenever `db.Alerts` contains a different alert (`nAlertUID != parent.nAlertUID`) on the same sheet with `lDeleted == 0`. I put the check inside the existing query rather than doing a separate lookup first, so a shared sheet simply yields no rows and the loop's error handling stays as it is. When the sheet UID is null the comparison still matches nothing, as before.

A test should cover three cases. Deleting the only alert on a sheet still deletes its live parameters. Deleting one of two active alerts on a sheet leaves the parameters untouched. A sharing alert that is already deleted does not block the cleanup. I should also update the comment to describe the new behaviour.